Daily digests are stored with the date alone as the key, so on any given day only one user can have a digest. Generating a digest for a second user overwrites the first user's digest instead of sitting beside it. Separately, opening an older memory database can fail because the schema script builds indexes on user and memory-status columns that those databases do not have yet. Each user should keep their own digest per day. Older databases should open and upgrade cleanly, and digests already saved should survive the upgrade.

The schema script in MemoryDb creates every table with CREATE TABLE IF NOT EXISTS, then creates indexes, and only afterwards runs the MigrateAddColumn calls that bring older tables up to date. The index block includes idx_docs_user, idx_recordings_user and idx_recordings_memory_status. On a database created before docs.user_id, recordings.user_id or recordings.memory_status existed, the table statement does nothing because the table is already there. The index statement then refers to a column that does not exist, and SQLite rejects it. That aborts the schema script before the migrations that would add the column ever run. So these three indexes must be dropped from the up-front block and created only after the ALTERs. I'll leave a comment saying why, and make sure the index creation really does sit after the migration calls.

The daily_digests table declares `date TEXT PRIMARY KEY` and carries user_id as an ordinary column. The repository upsert uses ON CONFLICT(date) and then overwrites user_id from the excluded row. A second user's digest for the same date therefore replaces the first user's row. The fix is a composite primary key on (user_id, date). The upsert target in MemoryRepository has to change to ON CONFLICT(user_id, date) at the same time, because SQLite requires the conflict target to match a unique index exactly.

Changing the CREATE TABLE text only helps fresh databases. SQLite cannot alter a primary key in place, so existing databases need the table rebuilt: create daily_digests_new with the new key, copy every row across, drop the old table, rename the new one, and recreate idx_daily_digests_user, since dropping the table removes its index. I'll run this inside a transaction so that a failure partway through does not leave the data half moved. Because the old key made dates unique, the copied rows cannot collide under (user_id, date). I considered adding a unique index on (user_id, date) instead, but the old date primary key would still reject a second user's row for the same day. A rebuild is the only real fix.

To decide when the rebuild is needed, I'll read the pk value for user_id from pragma_table_info('daily_digests'). If user_id is part of the primary key, pk is nonzero and the migration is skipped, so fresh databases and databases that are already migrated are left alone and the step can run repeatedly. If the value is 0 or the query returns null, the table gets rebuilt. One case needs checking: the copy selects user_id from the old table. If some very old database has a daily_digests table without that column, the INSERT would fail, so I need to confirm that such databases cannot exist.

The migration has to run after the other MigrateAddColumn calls and before InitDefaultUsers, so the rest of startup sees the final shape of the table. Rows with a null user_id are still accepted, because SQLite allows nulls in an ordinary table's composite key. That matches the column's existing default.

Tests should cover three things. First, build a database with the old date-only key, insert a digest, open it through MemoryDb, and confirm the row is still there, that user_id now reports a nonzero pk, and that a second open does not rebuild the table. Second, save digests for two users on the same date and confirm both remain. Third, save again for one of those users and confirm the row is updated in place rather than duplicated. A database missing recordings.memory_status should also open without error and end up with the index.